The method that sends captured frames out of the queue has picked up clutter that makes it harder to read and review. A list is built on every run but is only ever cleared, never read. There are imports the file does not use. The stopwatch that times each frame has a name that is easily confused with the frame data itself. The send helpers also carry needless temporary variables and a redundant cast. I want this tidied up with no change in behaviour, so that later work on the sending path starts from clean code.

At present sendFromQueue sets up a Stopwatch named frame that starts only on the first Restart. It uses that watch for the 3-second delivery timeout and for the elapsed-time stats. It also creates a List<long[]> called dropWatch. That list is cleared when a frame exceeds 299996 bytes, and as far as I can tell nothing ever adds to it or reads it. So it is dead state. Because it is a local, I only need to check the rest of this method. If some other use remains, the compiler will complain once the declaration goes. With the list gone, the System.Collections.Generic import probably has nothing left to serve, and the build will confirm that. The using for VideoCapture.impl is redundant in any case, because the file already declares that namespace.

I'm renaming frame to frameWatch rather than leaving it. Everywhere else in this loop, "frame" means the image data: the oversized-frame message, the length-prefix comment, the errDeliverFrame text. A timer sharing that word invites misreading lines like the ElapsedMilliseconds > 3000 check. The rename has to reach every use: the comment above the declaration, the timeout check, the stats[0] accumulation and the Restart at the end of each pass. If I miss one in code, the build fails, but a missed comment would still compile, so that one could slip through silently.

In sendCmd and send, the needSend local only holds validate()'s result for a single if, so I'll call validate() inline. It is still called exactly once per send, so any side effects it has stay the same. In send, BitConverter.GetBytes already returns a byte array, which makes the (byte) cast on intVal[i] a no-op. Removing it doesn't change the byte order. The loop still writes the low four bytes reversed into sendVal, so 1000 still goes out as 00 00 03 E8. The pipeline hand-back paths are untouched: the stream is returned and nulled on an oversized frame and when the connection is unavailable.

Since this is meant to preserve behaviour, tests should pin down what already happens. The length prefix for a known position should come out big-endian. A frame of 299997 bytes should be dropped with the warning, while 299996 should be sent. The forced stop for an unavailable connection should fire only after more than 3000 ms have passed since the last delivered frame, and never before the first one.